When I edit the customer address, shipping address or notes in the invoice preview and then press Print, the printout still shows the old values. Printing should use whatever I just changed in the preview, the same as I see on screen.

Right now BtnPrint_Click only raises OnSavePdfRequested with _sale?.InvoicePath. The preview's CustomerAddress, ShippingAddress and Notes properties hold the user's edits, but nothing writes them back to _sale. The live print path probably reads the sale object rather than the dialog, so it renders the unedited data. I could give the event richer arguments carrying the edited values, but that would mean changing the event signature and every handler that is wired to it. It is simpler to copy the three values onto _sale (CustomerAddress, ShippingAddress, InvoiceNotes) just before raising the event, guarded by a null check. If _sale is null, the event still fires with an empty path, as it does today.

Open questions: this changes the sale object in memory. Whether that change later gets persisted, or whether Cancel ought to roll it back, still needs a look in the handlers. BtnSavePdf_Click goes through OnSaveAsPdf, and I should check whether it needs the same sync. A test should set edited values in the preview, invoke print, and assert that the three fields on the sale match.